The change-password screen validates the two entries but never sends the new password anywhere. When every rule passes it simply closes, so users think their password changed when it did not. Accepting a valid password should actually save it to the account, and Accept and Cancel should close the screen the same way as the other user screens.

Right now ExecuteAcceptCommand builds a new Validator and stores the result in ValidationResult. When IsValid is true it only calls Navigation.PopAsync(), so Password1 never leaves the view model. ExecuteCancelCommand pops without animation and skips validation. The profile screen is moving to editing App.IxdetecService.ActiveAccount and calling SaveActiveAccount, and the language screen does the same. So here I'll call SaveActiveAccount(Password1, true) before closing. I'm inferring that the first argument carries the new password, because the other screens pass null there. Both commands will then close through PopViewModelAsync instead of Navigation.PopAsync, like the sibling view models. Because of that, cancel no longer asks for the animation to be skipped.

The order matters. The pop is awaited only after the save, so if SaveActiveAccount throws, the screen stays open, which matches what the profile screen does. Invalid input still leaves the errors in ValidationResult and sends nothing. The TelraTec.Forms.Core usings look unused once the navigation goes through the base class, so I'll drop them, but I should check that nothing else here needs them. Tests should check that a valid accept saves Password1 before popping, that an invalid accept neither saves nor pops, and that cancel pops without saving.